Temperature feedback from gateway telegrams comes out wrong when the reported value has more than one decimal digit. This happens when rounding to tenths should carry into the whole part, or when the fraction starts with zeros. Readings like 21.96, -9.97 or 2.006 must come out as the correct tenths value, for positive and negative numbers alike.

The A5 parsers report temperature in tenths of a degree. Negative values go out as 16-bit two's complement, so -10.0 becomes 65436. I think the conversion treats the whole and fractional parts of the telegram's decimal string separately. Then two things go wrong. A fraction such as .96 should round up to the next whole degree, but the carry probably gets lost or doubles the digit. And a fraction like "006" may be read as the integer 6, so its leading zeros drop out and the result is too big. I'll confirm this in the conversion helper before changing it.

The fix needs the whole value rounded to tenths as one number, not digit by digit. Any carry into the whole part then happens naturally. It has to behave the same for negatives: -9.97 rounds to -100, not -99 or -90. Other profiles that share the helper should pick up the fix too. A regression test through the A5_02_XX parser should cover three cases: 21.96 gives 220, -9.97 gives 65436, and 2.006 gives 20.